Deleting remote items over WebDAV is treated as a failure whenever the server answers with 200 OK instead of 204 No Content. Some servers confirm deletes with 200, so sync skips work it should do and the item browser raises "Delete: Server side error." even though the item is gone. A successful delete should be recognised for either status.

In the sync code, after each remote delete, the check on davFolder.HttpWebResponse.StatusCode accepts only HttpStatusCode.NoContent. Anything else logs "Response is not NoContent" at error level and hits continue, which skips whatever follows for that item. WebDAV servers may confirm a DELETE with either 204 or 200, so a server that sends 200 makes every successful delete look like an error. I will widen both checks in this file to accept OK alongside NoContent. I am keeping the explicit allow-list rather than testing for any 2xx, because that keeps the change narrow and leaves codes such as 207 Multi-Status failing as they do now.

The same single-status check appears in other places: the two deletion logging paths and the three delete handlers in the forms that throw "Delete: Server side error." They all need the same change, or behaviour will differ by entry point. The log text still says "NoContent". That is slightly misleading now but harmless. Tests should pin down that 200 and 204 both count as success and that another code, such as 207 or 404, still takes the failure branch.